Saving a snapshot from the IR video cover window produces wrong file names. Typing "shot.jpg" gives "shot.jpg.jpg", and the dialog's file list and overwrite warning do not match the file actually written. The saved path should be exactly what the dialog shows, with one ".jpg".

Right now the save dialog's filter is "jpg|jpg". The pattern has no "*." part, so it probably does not list existing JPEG files, and the dialog cannot derive a default extension from it. The code then always tacks ".jpg" onto sfd.FileName before calling Methods.SaveBitmap. If the user types a name ending in .jpg, the result is doubled. The dialog's overwrite check also probably runs against the name without the extension, not the file we then write.

I prefer fixing the filter to "*.jpg|*.jpg" and passing sfd.FileName through unchanged, rather than keeping the manual append with a guard. That way the dialog supplies the extension and the path it validates is the path we save. The timestamp default name should still end up with a single .jpg. What happens when someone types another extension still needs a look. A test should check three things: the default name, a typed "x.jpg", and an existing file, which should trigger the overwrite prompt.